The ReadAction enum has only two real outcomes: read the field, or stop reading the message. Today it carries dozens of aliases, including OK, Abort, QUIT, Continue and Stop. Each message file uses whichever names it likes, so a reader of the InnerRead methods has to look up the enum to learn that Abort and QUIT mean the same thing. We want every message reader, and its doc comments, to use only READ and SKIP, and the aliases to go away.

ReadAction defines READ and SKIP, followed by a long list of members set equal to one or the other, such as OK = READ, Abort = SKIP and QUIT = SKIP. The aliases are only other names for the two values, so nothing behaves differently at runtime. This file's InnerRead reads four fields in order: Message, UpdateURL, MinVersion and UpdatePackage. For each one it switches on ShouldReadNext, reads on OK and returns on Abort. Other message files use QUIT for the same stop. I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Since both names in every pair resolve to the same value, I'll reduce the enum to READ and SKIP and rename every case label.

In this file that means OK becomes READ and Abort becomes SKIP in all four switches. The summary comment also names Abort, so I'll change it to SKIP to keep it accurate. The other message files need the same edit, including the nested-group reader that uses QUIT and whose comments mention QUIT and OK. Removing the aliases turns any call site I miss into a compile error, which is a useful check that nothing was left behind. Because the values are unchanged, existing read tests should still pass. A good test reads a message whose group ends early, or gets SKIP partway through, and checks that the later fields keep their defaults.